When a category is added or edited, the link dropdown stores the wrong value. The category's URL field should hold the page name, such as "Sản phẩm <*>" or "Tin tức <*>", because that is what the site looks up to build the menu link. Today it stores the hyperlink itself, so public menu links and the "old link" shown on the category edit page do not match what was chosen. Category menu entries should link to the page that was picked. The admin catalogue also needs end-to-end tests for products, attribute types and template attributes, and photo albums.

The shared dropdown binder in the business layer fills the link dropdown from Getallurl. It shows Tenurl as the text but uses Hyperlink as the value. Its own comment says the value is meant to be the hyperlink. That value is then saved into Danhmuc.URL. Getduonglink, however, looks the category's link up by page name. So a category saved through this dropdown carries a value the lookup does not expect. The public vertical menu then probably falls back to a default link, or gets no link at all, instead of the page the admin chose. The fix is to bind DataValueField to Tenurl. Danhmuc.URL then holds the page name that Getduonglink resolves. I will rewrite the comment to say so. The other option is to change Getduonglink to accept hyperlinks, but that ripples into every reader of Danhmuc.URL. The value field is the one place that disagrees.

With the value now the page name, the category test has to post page names. The add step sends "Sản phẩm <*>" instead of "San-pham". The edit page should then show "Đường dẫn cũ: Sản phẩm <*>". In the list view I change the row's dropdown to "Tin tức <*>" and check that it stays selected after reload. On the public home page, the menu entry for the category must be an anchor whose href starts with "/Tin-tuc/". Before, the test only checked that the name appeared somewhere, which would pass with a wrong link. Now it matches the href and target='_self' around the name, so a mismatch between the stored value and the lookup fails the test.

The page names contain "<" and ">". Values in the rendered inputs come back HTML-encoded, so the Row helper, which compares a hidden field's value to the expected text, must HTML-decode the attribute before comparing. A missing value attribute has to be treated as empty rather than throwing.

In the product-delete test, the loop that keeps clicking "$linkend" until the row appears probably jumps straight to the last page and can skip the page holding the product. Walking "$link2", "$link3" and onward visits each page in turn. This still needs a check against how the pager names its links.

I also want coverage for parts of the catalogue that have none. The product test adds a product with a popup attribute, a category tick, template attribute values and an image with a space in its name. It then checks that the edit page shows the summary, details, old price, ticked category and attribute values. It checks that the image is served both plain and under Lightbox. It edits the name, price, old price and an attribute, then finds the product on the public "Điện thoại" page and follows the link. It confirms that posting an empty name shows "Bạn chưa nhập tên sản phẩm", and cleans up attributes and the product.

For attribute types and albums I need a helper that finds a DataList item table by its text and returns the naming prefix of a given hidden field. RowOf does this by scanning table blocks. The attribute test covers add and edit of a type, plus add, rename and remove of a template attribute as seen on the add-product page. It also checks that switching a type off hides it there. The album test covers the cover upload, editing, two photo uploads, reordering and a link change. It checks that both gallery and slider placements on the home page show the changed link and that the second photo now comes first, then toggles and deletes a photo, toggles the album, and deletes it. It removes the home-page placements it added so other tests are not affected.